We are trimming code the app no longer uses: image save/load helpers, Dropbox file transfer, extra platform-info members, RSA/RC2 string encryption and similar. One test file still exercises several of these leftovers: the current-clip wrapper collection, hash-based image equality, StringDorsaTia comparison, MetaData's saved-time counters, and the homegrown IoC container. Those tests hold dead code in place and will stop compiling once it goes. The suite should cover only behaviour the app actually relies on, so the cleanup can land with a green build. The retry and collection tests must still pass.

This test class ends with five facts that reach into code outside the collection and retry logic the rest of the file covers. CurrentClipWrapperListsOnlyTheCurrentClip builds a CurrentClipWrapperCollection. ImagesWithTheSameHashAreEqual compares ImageDorsaTia instances by Md5. StringDorsaTiaComparesByText checks == and IsNullOrEmpty. MetaDataCountsSavedTime checks ClipUsageCount and TimeSaved against SecondsSavedPerOperation. ContainerGivesOneInstanceOnlyForSingletons registers a private IService/Service pair on IocContainer.Instance and checks transient, singleton and missing-name resolution. The same cleanup is cutting unused members across the core services and the encryption tests. These pieces are probably going too, or at least have no production callers left, so the tests would either break the build or keep unused code around.

I could rewrite the tests against whatever replaces these types. Nothing replaces them, though: the aim is less surface, not a new design. So I am deleting the five facts, along with the private IService and Service types that exist only for the container test. The DorsaTia.AppBase.Patterns using served only the container, so it goes as well. The remaining imports for Logic, Logic.Base and Logic.Retry stay, because the earlier tests still use them. The collection test just above, which checks IndexOfAsync returns -1 after clearing, stays as it is.

Before deleting the production types themselves, I still need to search the solution for other uses of MetaData, StringDorsaTia, ImageDorsaTia equality and IocContainer. ImageDorsaTia still appears in other service signatures, so it probably stays even though its equality test goes. Nothing new needs pinning here. The check is that the test project builds and the remaining collection and retry tests, plus the trimmed AES round-trip test elsewhere, still pass.